Cancelling a squad that is still waiting in the training queue, rather than the one currently training, returns no money and leaves the sector's warrior count raised. Any cancelled squad should refund its price and free its fighters' places, wherever it sits in the queue.

Today the cancel path in Creater_Scripts first checks that the slot array_Squades[IdCreat] holds a squad, meaning NameSq is not empty. It refunds the price through Loader.msc.AddMoney and lowers Groups_Scripts.WarriorInSector by warriorscount only inside the branch where IndexNow == IdCreat, which is the squad in training. A squad cancelled further back in the queue is not refunded, and its fighters are still counted toward the sector total. That probably blocks further training once the count reaches its limit. The bug comes from the bookkeeping sitting in the wrong scope.

I'll move the refund and the decrement up to the NameSq check, so they run for every non-empty slot. The current-squad branch keeps only its own work: resetting times, Create, sl_Progress, IndexNow = 999 and calling clear(). Nothing should be refunded twice, because each path runs the bookkeeping once. A test should queue several squads in the PDA, cancel one that is not training, and check that the money returns in full and WarriorInSector drops by that squad's warriorscount. It should also check that cancelling the training squad still refunds exactly once.